Calls that measure a decoded signal over its whole buffer wrap the buffer length, start index and record length in explicit `(long)` or `(double)` casts. These casts add no meaning and make the calls harder to read. Please drop them across the test-case code so the intent stays clear, while the computed edge crossings and measurements stay exactly the same.

In this test-case file, two places call `signal.UpdateEdgeCrossings` with the signal's `HighValue` and `LowValue`, a start of 0, and `(long)(signal.m_Signal.DataChunkBuffer.Length)` as the end. The cast only widens an array length. Probably the parameter is `long`, since neighbouring files already pass an uncast `DataChunkBuffer.Length` and `RecordLength` to the same method. If so, C# widens the `int` to `long` implicitly and the cast is noise. The same goes for the `(long)0` literal, for `(long)`/`(Int64)` on `Count` assigned to `RecordLength` and `ChunkEndIndex`, and for `(double)` on the length passed to the `EyeDiagramMaker` constructor. I still need to check that every receiving type is `long` or `double` and not narrower, so that removing a cast never means a truncation would have been needed.

I only strip casts and leave any narrowing ones alone. Overload resolution is the main risk. If `UpdateEdgeCrossings` or `EyeDiagramMaker` had an `int` overload, removing the cast would silently pick it, so I should confirm that only one signature exists. A test should run a decoded buffer through edge detection and the FM-depth and eye-diagram paths before and after, and expect identical edge counts and results.